The SQL Server device query provider still exposes each of its SQL statements as a read-only property, for example the counter update and insert, certificate, optional-function, activation, toner prediction and discovery statements. The shared provider base and the other providers are moving these members to parameterless methods. Until this provider follows, it no longer matches what it overrides, and callers have to treat the SQL Server provider differently from the rest. Its statement members should become methods with the same names. Each one must return exactly the same SQL text as it does today.

Today MsSqlDeviceQueryProvider derives from QueryProvider2. Each of its statement members is an internal override string property with a get block that returns a verbatim string literal, usually after an explanatory comment. GetUpdateQuery, UpdateDeviceCounterSql, InsertDeviceCounterSql, the four certificate statements, the optional-function statements, SelectActivationInfoSql, UpsertActivationInfoSql, the toner prediction statements and the two discovery selects all follow this pattern. One member in the middle is already a method. It takes a list of field names and hands it to DeviceSql.BuildCounterUpdate. So the class mixes two access styles for what is conceptually the same thing: asking the provider for statement text.

The need comes from the base contract. The other provider is being converted in step, from properties to parameterless methods with the same names, and QueryProvider2 probably changes its abstract or virtual declarations to match. Once that happens, a property marked override no longer has a member to override, and this class stops compiling. The fix is to turn every get accessor into a method body with the same name and return type. Each member keeps override, so it still binds to the base declaration.

I could keep these as properties and add method wrappers, or leave them as expression-bodied getters. Neither fits. Wrappers would leave two ways to reach every statement, and they still would not satisfy a base class that declares methods. The method form also matches the field-list member already in this class. Callers then see one consistent shape, a call that yields SQL. The conversion is purely structural. I drop the get keyword and the outer brace pair, add the empty parameter list, and keep the comments and string literals untouched. The old inner indentation of the bodies can stay as it is, since it has no effect on the returned text.

The edge cases are about text and callers, not logic. The verbatim strings contain doubled quotes and, in UpsertActivationInfoSql, an UPDATE followed directly by an IF on @@ROWCOUNT. The comment there stresses that nothing may go between them, so I must not disturb the literal. Trailing whitespace inside literals, such as after the FROM clause in SelectDiscoveredDevicesSql, is part of the returned value and should survive as it is. Every call site that reads these members as properties now needs parentheses. Most misses show up as compile errors because a method group cannot be used as a string. Anywhere the members are passed around reflectively or by name still needs a look.

Beyond this class, QueryProvider2 has to declare all of these as methods. The other provider has to be fully converted, including its DeleteScepCertificatesForDeviceSql. There it is written in the expression-bodied get form, and it needs a plain method body rather than a get accessor placed after the parentheses. Any further providers and the data-access code that consumes these statements need the same call-site updates.

A test should pin the returned text. For each statement member of the SQL Server provider, it should assert that the method returns a string identical to the text the property returns now. That check works best as a character-for-character comparison against stored expected values, so an accidental whitespace or quoting change fails loudly. A build of the whole solution is the real check that every override lines up with the base and that no caller still uses property syntax.